The private progress field in the Scanner class is misspelled as "progressPecentage", and the comment in the status-reporting method repeats the typo. Fix the spelling in both places so the code reads correctly and the field is easier to search for. Behaviour must not change.

The Scanner class keeps a private byte named progressPecentage, which is missing an "r". The status method writes it into the "percentage" element of the status XML, and the comment above that line names the field with the same typo. The comment also notes that nothing in the class assigns the field, so it reports 0. Renaming it to progressPercentage is a spelling fix only. The field is private, so nothing outside this class can refer to it, and the COM-visible surface (ClassInterfaceType.None, IGeneralScanner) is untouched.

I rename the declaration, the one read in the status method, and the comment together, so the typo does not survive in prose. The emitted element name "percentage" stays the same, so callers parsing the status XML see no difference. I leave alone the fact that the field is never set, because that is outside a rename. A test, if wanted, only needs to check that the status XML still carries "percentage" with the value 0.